The printed Holter report page has three problems. A report header containing braces, such as "{0}" or "{ward}", either prints wrong or throws and stops the page from rendering. The summary text wraps too late, so long summaries run past the right edge of the page. The doctor's signature image file stays locked after a report is printed, so it cannot be replaced or deleted while the application is running. The header should print exactly as configured, the summary should wrap inside the printable width, and printing should release the signature file.

The header is drawn with string.Format(Header, string.Empty), so the configured text becomes the format string. A "{0}" in it prints as empty, and any other brace sequence, such as an unmatched brace or "{1}", throws a FormatException during drawing. The existing comment even describes the empty {0} as expected, but it is really a side effect. I want the header treated as data: format it through a fixed "{0}" pattern, or pass it straight to DrawString. I'll use "{0}" so this call matches the others on the page. The centring still uses Header.Length, so the x position does not change, and the comment needs to lose the format-string sentence.

The summary rectangle for r.dtxd.Zj_bg starts at 10 + xd and is 815 + yd wide. With xd at 20 and yd at 50, its right edge is 30 + 865 = 895. The header centring assumes a width of about 850, so the text wraps past the page. Adding yd to a width looks like a copy slip, because yd is a vertical margin. A width of 815 puts the right edge at 845, inside 850. The height of 145 and the top at 610 + yd stay as they are, so the Diagnostic Results heading at 755 + yd is unaffected.

Image.FromFile keeps the PNG open until the Image is disposed, and the signature image is never disposed. Each printed report therefore leaks a GDI+ image and holds a lock on ./SignedName/<name>.png. Putting the image in a using block around DrawImage fixes both problems, and the absolute position 485, 1017 does not change. The other report page probably draws its header and signature the same way, so it needs the same two fixes. A test should render headers containing "{0}", "{" and "{1}" and check that each prints literally without throwing. It should render a long summary and check that it wraps before x = 850. It should print a report and then delete or overwrite the signature PNG successfully.